The order pages with paged grids (DataGrid1, Datagrid3 and Datagrid4) can break when the result set shrinks. This happens after a narrower search, after deleting the last rows on a page, or after the page size stored in the session changes. The grid keeps its old page index, which can now point past the last page. Binding then fails with an invalid CurrentPageIndex error. The page should instead land on the last page that still has rows, or on the first page when nothing is left, so users can keep working.

Each bind method runs its query and sets PageSize from Session["PageSizeS"]. It then assigns the table's DefaultView as DataSource and calls DataBind. Nothing checks whether CurrentPageIndex is still valid. The grid keeps that index across postbacks, so once the row count drops, the index can exceed the available pages. The DataGrid rejects an index that is out of range when it binds.

I will clamp the index right after PageSize is set and before DataBind. The check is whether CurrentPageIndex times PageSize is greater than or equal to Rows.Count. If it is, I set the index to (Rows.Count − 1) / PageSize, floored at 0 with Math.Max. An empty result then goes to page 0 and does not become −1, and an exact multiple of the page size maps to the true last page. One sibling page simply resets to 0, but clamping to the last page keeps the user nearest to where they were. That matters after a delete.

The clamp has to run after PageSize is assigned, because a larger page size from the session can also push the index out of range. I apply the same guard to all three grids in this file. The Lgrid1 and Lgrid2 labels read Items.Count after the bind, so they will report the clamped page. A search should still reset to page 0 explicitly, which the Button1_Click handlers elsewhere now do. A test should pin down that a grid sitting on the last page stays there after a narrower search or a deletion leaves fewer rows, and loads without error. It should also check an empty result and a row count that is an exact multiple of the page size.